The share methods in the FacebookShare component build the sharer URL clumsily: a variable is set to the base URL and then reassigned with the escaped parameters appended. I want this written plainly in both methods so it is easier to read, with the URL that gets opened staying exactly the same.

Right now both share methods set generatedURL to baseUrl and, in a second statement, reassign it to itself plus Uri.EscapeUriString applied to the joined params. The first method joins params0 and params1. The second joins params0, params1 and params2. The intermediate assignment adds nothing. I'll declare generatedURL once as baseUrl plus the escaped string. I'm not reaching for string.Format or a StringBuilder, because a single concatenation is the simplest readable form for one join.

This is purely about readability. I keep the same escaping call on the same concatenation, so the string passed to Application.OpenURL is identical, including when baseUrl or a parameter is null, since concatenation treats those the same either way. The existing comment about EscapeUriString and ampersands stays directly above the line it describes. How parameters are escaped is a separate question and outside this tidy-up. No other code should need to change. A test would only need to pin down that, for sample inputs, each method produces the same URL string as before.